In this control's painting code, the try/finally blocks that release the drawing pens cast each Pen to IDisposable before calling Dispose. The cast is redundant noise that makes the paint routines harder to read. The wanted outcome is plain, idiomatic disposal with no change in behaviour.

Two paint paths in this control each create a colored pen and a white pen. Each pen is used inside a try block, and its finally block checks for null and then calls Dispose through an explicit ((IDisposable)pen) cast. The brush is disposed directly afterward. Pen exposes a public Dispose, so the cast adds nothing; it just makes the finally blocks read oddly next to the plain brush.Dispose() call. I'll drop the cast in all four finally blocks and call pen.Dispose() and whitePen.Dispose() directly.

A using block would be more idiomatic, but it would restructure both methods. Calling Dispose directly removes the noise while keeping the try/finally shape and the null checks exactly as they are. Behaviour stays identical, since the same Dispose runs either way. No test needs to change; an existing render check that both paint paths still draw without error is enough.